When scripts reload and a hub page is marked as requiring a popup, the Fusion hub window should reopen on that page, not on whatever page was last stored. It should also start scrolled to the top. Separately, an App Id pasted into the hub's field with stray leading or trailing spaces should be saved trimmed, so it is recognised as valid. Both behaviours need tests that go through the real editor flow.

The hub window remembers its current page in the "Fusion.Hub.CurrentPage" player pref and its scroll position in "Fusion.Hub.ScrollRect". CheckPopupCondition is what the [DidReloadScripts] hook runs on the next editor tick. When it opens the window, it probably still honours the stale stored page, so a popup-required page can end up hidden behind, say, page 2. I want it to force the first popup-required page and reset the scroll to zero. That is better than clearing the prefs up front, which would also lose the user's place on ordinary reloads. I still need to check how CheckPopupCondition currently chooses the page.

The test builds a project with one popup-required page and closes any open instance. It plants 2 as the stored page, then runs CheckPopupCondition followed by EditorApplication.Tick. It asserts that the drawn output contains the Documentation header followed by "Popup text", and that ScrollRect equals {"x":0,"y":0}. The popup check probably should not fire in play mode, so the shared Open helper now sets Application.isPlaying to false. Otherwise the result would depend on leftover state from an earlier test.

The App Id test currently assigns AppIdFusion directly, which skips the input field entirely. I want it to type the id, padded with spaces, through Hub.Draw. It should then assert that the stored value is exactly the trimmed GUID, and that the redraw shows the correct icon and "App Id set". That pins down the trimming and the write-back from the field, which the direct assignment never exercised.